In the employer's new-job wizard, after an employer types a position title, the title-list step should offer the matching master titles with the typed one already selected. Clicking Next should then store that master title on the position and go on to the organizational-attributes step, so that employers do not have to pick the title again.

The title-list page, CompanyPositionTitle_B.aspx, lives under the company new-job flow. Its code in the BrilaBex.UI.Company namespace still imports BrilaBex.UI.Job, probably for title-matching logic borrowed from the job side. I want the company page to rely only on its own namespace and shared helpers, so I am dropping that import. Whether anything else from the job module is still used there needs a look. I could have kept leaning on the job module's behaviour, but then this step is never checked on its own.

The test should pin down the behaviour from the employer's side. It starts a job typed as "Sales Manager" and loads the B page. It checks that the radio with value "1_0" is rendered checked and that its label reads Sales Manager. It posts btnNext_title_b and expects to land on /NewJob/OrganizationalAttributes.aspx. Finally it reads the latest Position row for the company and expects CurPositionNameSid to be 1. Cases with no match or with several matches are left for other tests.